The RFQ content creators that build the My Quotes, Quote Details, Request a Quote and confirmation pages name their locals itemModel1 and itemModel2. These names say nothing about which is the page and which is the widget. That makes the creation methods hard to read and easy to get wrong when the methods are edited. The wanted outcome is descriptive local names across these creators, with identical behaviour: same pages, same URLs, same flags, same widget order.

In the My Quotes creator, Create builds an RfqMyQuotesPage under MyAccountPage. It sets Name and Title to "My Quotes" and Url to "/MyAccount/Rfq/MyQuotes", leaves it in navigation, and saves it. It then adds Breadcrumb, PageTitle and RfqMyQuotesView widgets to the Content zone, in that order, and returns the page. The page and the view are held in itemModel1 and itemModel2. Those names make the code harder to follow, especially where the page is passed as the parent to InitializeWidget. I'll rename them after their types: rfqMyQuotesPage and rfqMyQuotesView. I'll do the same in the sibling creators for Quote Details, Request a Quote and the confirmation view. The confirmation creator already uses parentItem for its page, so only its widget local changes there. I'm not pulling in wider refactors such as dropping the redundant widget variable or making the mix of this.SaveItem and plain SaveItem calls consistent. Keeping the change to a pure rename keeps it trivially reviewable.

The main risk is a missed occurrence. A reference left pointing at a name that no longer exists will fail to compile. A wrong but valid target is worse, for example passing the view rather than the page as the widget parent. So I'll check every use, including the TopContent argument to CreateWidgetFromOldContentIfItExists. No behaviour should change. An existing or simple test should still confirm that each creator returns a page with the same Url and navigation flags, and that widgets are saved in the same order.